The helper that renders a WPF visual or a chart plotter into image bytes for calculation-note reports is named as if it takes screenshots, and its methods are called Capture. It actually renders off-screen to a byte array. The report code now expects it as BitmapGenerator with GenerateBitmap overloads, and it should share its image converter with the rest of the assembly. Until then, the report-image callers cannot build against a single, clearly named renderer.

Today PrintScreenHelper holds an optional main window and a private static BitmapImageToByteArrayConverter. It has two Capture overloads. The one taking a Visual returns null when the visual is null or when any step throws; otherwise it renders into a target and converts it with ConvertBack to a byte array. The one taking a ChartPlotterBase passes only width and height to the chart and ignores dpiX and dpiY. Nothing in this rendering is a screen capture, so the name misleads. The report callers, such as AddScreenshot and AddInteractionDiagram, are moving to one renderer type and need to name it.

I am keeping the behaviour and giving the class and methods names that say what they do. That means BitmapGenerator, with two GenerateBitmap overloads whose parameters and defaults stay as they are. I am not adding thin Capture wrappers next to them, because two names for one operation would leave the confusion in place. The converter becomes an internal static ImageConverter, probably so other code in the assembly can reuse the one instance rather than build its own. The ConvertBack call inside the Visual overload now goes through it.

Every use of PrintScreenHelper, Capture and the old converter field has to be updated. So do callers of other renderers that now use this class: AddScreenshot used to pass fitViewportTo as an extra argument, and that mapping still needs a look. A test should pin down a few things. GenerateBitmap returns null for a null visual, it yields the same bytes as the old Capture for the same visual and size, and the chart overload still ignores the dpi arguments.